When a Twinfield SOAP call fails with an authentication error, the provider logs in again and retries. The retry still posts the request that was built before the new login, so it carries the old, rejected session token and fails the same way. This affects process XML, hierarchy and declarations calls. After a successful re-login, the retry should send the current token so an expired session recovers on its own rather than failing until the retry limit is reached.

In PostSoapProcessXml, PostSoapHierarchy and PostSoapDeclarations, the SOAP envelope is built once by BuildSoapHeader before the retry loop and then converted to bytes with EncodingUtility.Utf8NoBom. The comment there says this happens once so that every attempt posts identical bytes with the same checksum. When an attempt fails, the catch calls SoapLogin to force re-authentication and rethrows if that login fails. If the login succeeds, the loop runs again but reuses requestWithHeader and requestBytes unchanged. BuildSoapHeader is probably where the session token gets written into the header, so every retry still sends the stale credential and the re-login achieves nothing.

My fix is to rebuild requestWithHeader and requestBytes right after a successful SoapLogin in each of the three methods. Process XML uses partitionCode and the other two use selectedPartitionCode, matching how each method builds its header the first time. I would rather do this than move the build inside the loop, because building only after a re-login keeps plain retries posting exactly the same bytes. Any checksum derived from requestBytes later in the loop body should then naturally match the new payload, though I still need to confirm where that checksum is computed. The comment above the first build also needs to say the header is rebuilt after each new login.

A test should make the first post fail with an authentication error and let SoapLogin return a new token. It should then check that the second post contains the new token and that its bytes match the checksum. A second case should check that a failed SoapLogin still rethrows, which is what stops an endless retry loop.